The code that builds row-index, repeated-row, UID and similar columns passes the two boolean flags to the `CompressedColumn` constructor as explicitly wrapped nullable values. In every such call both values are always known: the first flag is always false, and the sort flag is either true or a computed `isSorted`. The nullable wrapping is noise, and it suggests "unknown" is a possible state when it never is here. These call sites should pass the flags as plain booleans so they read clearly. Resulting columns must be identical, including the sortedness each one reports.

Every place in `ActionColumnBuilder` that constructs a `CompressedColumn` passes `new Nullable<bool>(false)` as the first flag and `new Nullable<bool>(...)` as the second. The second is `true` for the vocabulary-based and UID columns. For the two row-index paths it is a computed `isSorted`: `blockSize >= repetitionCount` when building the index column, and `repetitionCount >= blockSize` in `AddRowFields`. No call here ever supplies a null, so the nullable type adds nothing at these sites. It only obscures which value is meant and hints at a tri-state that never happens.

I plan to pass `false`, `true` and `isSorted` directly. Other files are part of the same effort, and the constructor probably now accepts plain booleans. If it still takes `Nullable<bool>`, the implicit conversion from `bool` produces the same non-null values anyway, so behaviour does not depend on which case holds. I am not adding a helper or named constants for the flags, because the arguments are already short and the `isSorted` comments next to them explain the interesting cases. I still need to check every other caller of the constructor across the project. A caller that really passes null or an unset nullable would need an explicit decision about what that means before it can compile against a non-nullable signature.

The two sortedness conditions are easy to disturb by accident, since they compare the same quantities in opposite directions. The existing comment gives the example of rowCount 10 and repeatAfter 3. A test should build the index column and the `AddRowFields` columns for that example, and for the mirrored case where blockSize is larger. It should assert that the reported sortedness matches each comparison and that the first flag reads false. A similar check on the UID column and the vocabulary-based columns should confirm they still report sorted true.